Several talent and ability classes use meaningless local names such as num, text, list and vector, which makes their description and calculation code hard to read and maintain. BracingKnowledgeTalent is one of them. Locals should get descriptive names, and behaviour and output text must not change at all.

In BracingKnowledgeTalent, three members each declare a local `num` set to 5. These are the description getter, the Enhancement getter and GetLocalizedDescription. The description interpolates it as the magic point amount next to a literal 5 for health. The other two pass it twice to string.Format, once against base.Enhancement and once against base.GetLocalizedDescription(). The name says nothing about what the value means. Sibling classes such as WintersChillTalent, SummonAbility and UntamedKnowledgeTalent have the same problem, so this is one piece of a wider rename pass.

This is a pure rename. I use magicPointsToRestore where the value only labels magic points, and pointsToRestore where one value fills both format slots. I am deliberately not folding the literal 5s into a shared constant or changing which value feeds which placeholder, because that would go beyond renaming. Format argument order and count must stay the same, or the localized strings would shift. A check should confirm that the description, Enhancement and localized description strings produce exactly the same text as before.